The backup and restore code has small redundancies that make it harder to read. One path is built with a nested Path.Combine call that does nothing extra, and the error handler copies values into throwaway locals before showing a message box. The code should read more simply and behave exactly as it does now.

In the backup routine, currentYearOriginalFile is built by wrapping a three-argument System.IO.Path.Combine call inside another Path.Combine call that has only that one argument. The outer call returns its input unchanged, so it only adds noise. The catch block puts ex.Message and the ErrorTitle resource string into the locals message and title, uses each once in MessageBox.Show, and then returns false. I want to drop the outer Combine and pass the two values straight to MessageBox.Show.

Behaviour must stay the same. The resulting path string does not change. The resource lookup and its ToString still run inside the catch block at the same point, so a missing ErrorTitle fails the same way as before. This is part of a wider cleanup that removes single-use locals in other classes too. No new test is needed. Existing behaviour is enough: backups still land in the same folder and errors still produce the same dialog.